The build fails in `PairFunctor.EvalCase0`. Its first statement, which defines z18107 from the result of calling z18031 and forces it, does not compile. The class needs to build again without changing what that case does at runtime.

EvalCase0 first binds z18107 to the result of applying the z18031 value to `Compound.nil`. It casts that binding to `Sexp` and forces all solutions. The next statement depends on that binding: it looks up z18107 and passes the current z18003 value into the new object's m8034. The trouble is that the whole first statement is wrapped in one extra pair of parentheses. C# does not accept a parenthesized expression as a statement, even when the inner expression is a method call, so the compiler rejects the line.

The smallest fix is to drop that outermost pair. I keep the `(Sexp)` cast, the `defineVariable` call and `forceAllSolutions` exactly as they are. Assigning the result to a temporary or a discard would also compile, but it adds nothing. Other files in the project are getting similar compile-only fixes. A test should confirm that the project builds and that z18107 is defined before the m8034 call runs.